The per-frame Update and the Load pass in the event system walk every live component, even those with no Load or Update behaviour. For each one they find and call the system's method through reflection. This is slow on every frame. It also silently skips any system that does not derive directly from LoadSystem<T> or UpdateSystem<T>. Only reflection-wrapped exceptions are caught, and a component disposed by one system still gets its remaining systems run.

I want each pass to visit only the components that have that kind of system and to call those systems directly. One failing system should be logged without stopping the others, and a component disposed mid-pass should be skipped.

Right now `Add` puts every component into one `components` dictionary keyed by `InstanceId`, and `Remove` takes it out. `Load` and `Update` both copy that whole dictionary to an array and look up `systems` for each component's type. They check `IsDisposed` once before the inner loop. Then they pass each system in the list to `Invoke` with the string "Load" or "Update". `Invoke` reads `system.GetType().BaseType` and checks that it is the generic `LoadSystem<>` or `UpdateSystem<>` matching the name. It then calls `GetMethod(name).Invoke` with a freshly allocated argument array and catches only `TargetInvocationException`.

That design has several costs. Every frame pays for every component, including the many that only have Awake systems or none at all. Every call does a reflection lookup and allocates. The BaseType test rejects any system that sits one level further down a hierarchy, for example a shared abstract base between the concrete system and `UpdateSystem<T>`, so such a system never runs and nothing is logged. Because disposal is checked only before the system loop, a Load or Update that disposes its own component leaves later systems running on a dead object.

My plan is to give Load and Update systems a non-generic interface each, `ILoadSystem` and `IUpdateSystem`, both extending `IObjectSystem` and exposing `Run(object)`. `LoadSystem<T>` and `UpdateSystem<T>` implement it explicitly by casting and forwarding to `Load` or `Update`. The existing `SystemsOf<S>` helper already filters the type's list with `OfType<S>`, so the loops can ask for exactly the systems they need with no name strings and no BaseType walk. Anything implementing the interface is picked up, however deep its inheritance goes. I considered caching compiled delegates per system type, but the interface is simpler, needs no cache, and moves the type check to the compiler.

For the "only relevant components" part, I split the single dictionary into `loaders` and `updaters`. `Add` registers a component in each set only if its type has at least one matching system, and `Remove` clears it from both. `Update` returns early when `updaters` is empty, which skips the array copy in the common idle case. Each system call is wrapped in a lambda that checks `IsDisposed` right before the call, passed to a small `Run(Action)` helper that catches any `Exception`, logging it, so one throwing system cannot abort the rest of the frame. With the call now direct, exceptions arrive unwrapped and there is no `InnerException` to unpack.

One edge case worries me. Registration now depends on the `systems` table at the time `Add` is called. If systems are rebuilt or added after components already exist, for instance on a reload, a component that was added earlier while its type had no Load or Update system would not be in the new sets. I need to look at where `systems` gets populated relative to `Add` calls. The closure per system call does allocate, but that replaces the per-call `object[]` and reflection call, so it is still a net win. `ToArray` is kept so that components added or removed during a pass do not break the enumeration.

Tests should pin down several things. Only components whose type has an update system are visited, and the same holds for load. A system deriving indirectly from `UpdateSystem<T>` still runs. A system that disposes its component prevents any later system from running on it. A throwing system gets logged and the next component's system still executes. `Remove` stops both Load and Update for that instance.